MyTools holds only static helpers, yet it can still be instantiated, and its common conversions must always be spelled out in full, such as MyTools.MyToString(row["x"]). Callers want to write these on the value itself, for example row["x"].MyToString(), text.ReplaceSpace() or list.splitStringList(50). This should work for the 64-bit integer, double and string conversions, the whitespace cleanup and list paging. Existing static calls must keep compiling and behaving exactly as before.

MyTools is a plain public class whose members are all static. Its own summary says it is static helpers only. MyToInt64(object), MyToDouble(object), MyToString(object), ReplaceSpace(string) and splitStringList(List<string>, int) are called in the long form everywhere, for example MyTools.MyToDouble(v) in the plan filter code. Extension methods are allowed only in a non-nested static class. So I first make MyTools static, which matches its intent, and then mark the first parameter of those five methods with this.

Making the class static stops anyone from creating or deriving from MyTools. I still need to search the solution for any new MyTools() or subclass, because those would break. The nested SortMode and SortAscending enums can stay in a static class, and MyTools.SortMode references keep working. I am choosing not to add this to every overload. The two-argument MyToDouble(object, double) and the other conversions stay as they are. Extending object puts these names on every type, so I keep the set small. I also keep the names unchanged, so no static call site has to be edited.

Null receivers need care. An extension method called on a null reference still runs, and MyToString already checks for null and DBNull, so x.MyToString() with x null behaves like the static call. MyToInt64 still does not catch an empty string and passes it on to Convert.ToInt64, and this change leaves that as it is. Tests should check that each extension form gives the same result as the static form, including for null and DBNull input to MyToString. They should also check that ReplaceSpace keeps leading and trailing spaces, and that splitStringList on 5 items with pageSize 2 returns pages of 2, 2 and 1.